The Hugging Face page shows file sizes and folder totals, but the properties behind them are named as if they were GPU memory figures. The doc comment even says the size is about what weights take in GPU memory, which misleads anyone reading or extending the view. The names should say plainly that they are sizes.

HuggingFaceFileViewModel exposes GpuLabel, which is just FormatSize(file.Size). HuggingFaceTreeNodeViewModel exposes GpuDescription, which its own comment describes as the folder's file count and total size. Neither one measures GPU memory, so the names and the file comment overstate what the value means. I'm renaming them to SizeLabel and SizeDescription and rewording the file comment to give a plain size example, leaving the logic alone.

These views bind by string path, so the compiler won't catch a stale name. A missed path would just show an empty TextBlock. On the Hugging Face page there are three places to update: the folder row binding to the description, the nested "HuggingFaceFile." path binding to the file label, and the plain file row binding. I'd still search the project for any other leftover "Gpu" string paths or code-behind references. A quick check is that folder rows and file rows both show non-empty size text after the rename.